In the external service event editor, the chosen event's title does not follow the choice. If a stored event is reopened and a different event of the group is picked, the save keeps the new event id but still writes the old event's title into the encoded event data. The id and title then disagree, so the event shows a stale name. Picking an event should save both the id and the title of that event. An event whose stored data is unchanged should reopen with its own stored id and title, as it does today.

The `ExternalServciceEventDetailViewModel` keeps the picked event as `_eventId` and `_eventTitle`. Only loading sets `_eventTitle`, from `e.DecodeAsExternalServiceEventData()`. The `EventId` setter only calls `SetProperty2`. So when the user picks "crowd" after opening an event stored as "loiter"/"Loitering", the id changes and the title stays "Loitering". That mismatched pair is what gets encoded on save.

I'll have the `EventId` setter look the new value up in `_events` by `Key` and take its `Text` as `_eventTitle`. If nothing matches, it yields null, which the existing validation rule already rejects. The other option is to resolve the title at save time, but keeping both fields in step inside the setter means every path that sets `EventId` gets a consistent title. During load the setter runs first, and then the stored title is assigned after it. A reopened event therefore keeps the title it was saved with, even when the group's current list names the event differently.

Load decodes unconditionally. I'll decode only when `e.EventType == MyEventType`. For a new event that is still of another type, any encoded data probably belongs to that other type and should not be read as an external service choice, so id and title stay null and validation fails as intended. `UpdateEvents()` runs before `EventId` is assigned, so the lookup has the group's events available. I should still check whether anything else assigns `EventId` before `_events` is filled.

The existing test needs a second target event, "crowd"/"Crowd", on the service. It should assert that the page offers "loiter" and "crowd" in that order and still preselects "loiter". It then sets `EventId` to "crowd" and saves. The saved data must decode to id "crowd" with title "Crowd", with the group id and edited title unchanged.